Two places in the shadow-map code compute the light-space extent of a set of corners separately. Each transforms the corners by the light view, takes the min and max, and inflates the result. The copies can drift apart. Both callers should share one computation so a box shadow and the other projection always agree on bounds.

In this light's setup I transform each of boundingBox.GetCorners() by camera.ViewMatrix with Vector3.TransformCoordinate. I accumulate min and max, then subtract and add inflate on every axis. The ShadowMapUtilities code that builds a view and an orthographic projection from corners repeats exactly the same loop and inflation before calling Matrix.OrthoOffCenterLH. The two copies are identical today, but a fix to one, for example in how inflate is applied, would silently miss the other.

I'll move the loop into an internal static helper on ShadowMapUtilities. It takes the corners, the view and inflate, and returns a BoundingBox. Both callers will read Minimum and Maximum from it. A BoundingBox fits because the callers only need the two corners. Here, the eye placement at the middle of the near face still reads min.Z and the X/Y midpoints, so its behaviour is unchanged. A test should check that, for a given set of corners, view and inflate, the helper returns the transformed extremes, pushed out by inflate on each side.